Several gameplay classes spell out full namespaces inline, for example the day-night cycle interface in the checkpoint visitor, or they carry unused or redundant using directives. This makes signatures noisy and uneven across the codebase. Wanted: a consistent, readable style with short type names and imports at the top, and no change in behaviour.

In the checkpoint-related visitor class, the `_dayNightCycle` field and the optional injected constructor parameter are both typed as `BeachChaos.Gameplay.DayNightCycle.IDayNightCycle`. The class already imports several sibling namespaces, such as Interaction and Player, but not DayNightCycle. I will add that using and shorten both references to `IDayNightCycle`. The `[Inject(Optional = true)]` attribute stays as it is, so Zenject binding does not change.

The same cleanup fits elsewhere. Shop items that override `CanBuy`, `IsMaxLevel` and similar members get Inventory imports, and the one without it also gets a Player import. Digging uses Loot directly. Audio drops a using of its own namespace, and another file drops an unused Loot import. The UI service also drops a needless `this.` qualifier. I am importing namespaces rather than adding aliases because the other dependencies in these files, apart from `Gameplay.UI.PausePopupView` in the UI service, are already imported that way. The one risk is an ambiguous name once a namespace is imported, so the test that matters is that the project compiles cleanly. Existing tests should pass unchanged.